The hierarchy list is showing the wrong text and broken markup. Every row displays its key instead of the caption it was given, so a favorite saved as "First" shows up as its report path. The row markup is also malformed: the width settings on the row link, the cell link and the row icon do not come out as real style attributes, so the layout breaks and anything that parses the HTML cannot find them. Each row should show its caption and carry proper style attributes, so that users see readable names and the Ajax hierarchy output is valid, parseable HTML.

Both `HierarchyMember` constructors that take a caption ignore it and assign `this.Caption = this.Key`. Their doc comments even describe this behaviour. Because of that, every caller that builds a member with a distinct display name loses it. The favorites list is the clearest case: it passes a user-chosen title and a report key, and the row shows the key. The fix is simply to store the `caption` argument in both constructors and drop the comments. The constructor that takes only a `MemberType` never sets a caption, so it is not affected. The new drilldown code builds `CurrentMember` that way with only `Key` set, and this change leaves that alone.

The markup problem comes from `WriteStyleAttribute`. On an `HtmlTextWriter` it writes a bare `name:value;` pair. It is meant for content that goes inside a style attribute. Here it is called right after `WriteBeginTag`, so the anchor and the image end up with loose `width:90%;` text in the tag instead of `style="width:90%"`. I'm replacing each call with `WriteAttribute("style", ...)`. For the image, its three calls become one attribute, "width:20px;height:100%;horizontalalign:right", because writing three separate style attributes would be just as broken. I'm keeping the `horizontalalign` entry as it is, since changing what the icon asks for is a separate question. The same pattern appears in the list control's search panel, and it needs the same treatment there.

This file changes together with the list control. There, drilldown stops sharing the saved `Members` instance and stops mutating the saved `CurrentMember`. Search now replaces the rows and records `_lastCriteria`. The variable script is written inside a real script element instead of an HTML comment. The Ajax handler also gains a "hierarchy" component, and `QueryChildren` now resolves a null key to the root.

Tests should read the Ajax "hierarchy" output and match anchors by `style="width:90%"`, taking the caption text from inside them. Home and drilldown should list the expected names. Search-all should list every report. A favorite set with title "First" should show "First" linked to its report, not its key.